When English is selected, the message "Dieser Button steht nur dem Benutzer zur Verfügung" is not translated and shows in German. The translation function's entry for this message wrongly uses the English text as its key. English users should see the English sentence.

The translation routine compares ToTranslate against a chain of German source strings and returns the English text. For this one message the key is the English sentence, and a comment says it maps to itself so both languages show the same text. That is only true if callers pass the English string. A German UI should pass the German source text, so this entry probably never matches, and the caller gets untranslated output. I'll make the key the German sentence, keeping the English result, so it matches the other entries. Callers that pass this message still need a look to confirm they use the German wording, and if any pass the English text, they should change too. While here, I'll drop the unused GarnelorHelper using.

A test should call the translator with the German sentence and expect "This button is only available to the user". Nearby entries such as "Benutzername '" should still translate as before.